Calling SelectWidget on the widget service under Mono does not work. It is a POST whose Guid? id and name are both expected in a wrapped JSON body, and the service cannot bind them as it stands. Clients need to be able to select a widget by id and name, so this needs fixing.

SelectWidget(Guid? id, string name) is currently a POST with a JSON request and response and BodyStyle WrappedRequest, so both parameters travel as members of one wrapped JSON object. Mono only binds a single body parameter, which is probably why the call fails there. Moving both values into the query string won't work either, because a nullable Guid can't be bound from the query string. So name goes into a UriTemplate, "SelectWidget?name={name}". The id becomes the bare, unwrapped JSON body: either a quoted string or null. I drop the wrapped body style for this reason, and I also trim the interface summary that described the old body handling.

A null body has to remain valid input for Guid?, so that path still needs a look. Any client that sends a wrapped object now breaks and should be checked. The web test should create a widget, POST its id as the body to SelectWidget?name=..., and assert that the returned Name matches.